The move-towards mission script is hard to read. Its local for the mission object is named `moveObjmo`, which is cryptic. The player and the mission object are also wrapped in `(Component)` casts wherever their name, `gameObject` or child components are read. We want the script to read plainly, with the same behaviour: same lookups, same inactive and missing-object checks, same error messages. The teleport script shares the player cast and should be tidied to match.

The script fetches a mission object with `MissionObjectsManager.GetObject(scene + "_" + objectToMove)`. It logs an error and calls `FireNext()` if that object exists but is inactive. It resolves the target either as the player, matched by name, or through `GameObject.Find`. It bails out if either is null, then collects `NPC` components from the mission object's children. Every access to the player's `name` and `gameObject`, and to the mission object's `gameObject` and `GetComponentsInChildren`, goes through an explicit `(Component)` cast. The local name `moveObjmo` hides what it holds.

I'll rename the local to `missionObjectToMove` and drop the casts. This is only valid if `MissionObject` and the player type already expose those members, probably because they derive from `Component`/`MonoBehaviour`. I still need to confirm that, and confirm that neither type declares its own `name` or `gameObject` that would shadow Unity's. If one did, removing the cast would quietly change which member is called.

The null check before the `activeSelf` read stays as it is. So do the order of the checks and the error strings. `CDTeleportObject` uses the same player cast for "Pier", so I'll tidy it too.

No test should see a difference. Still worth checking by hand: an inactive mission object still logs and fires next; a missing object or target still does the same; and targeting the player by name still resolves to the player.